Network requests currently take two separate nested callback types from NetworkManager, one for success and one for failure, even though the handlers look alike. We want a single shared callback type for both outcomes, with every screen that starts a request (notifications, book info, store hub, sales report, main screen and others) updated to match. That keeps callback wiring consistent and the project compiling.

Today the notification screen builds its callbacks as NetworkManager.ResponseSuccessHandler and NetworkManager.ResponseFailHandler when calling GetBasicBookInfo, GetBookInfo and GetReviewComment. Other screens such as BookInfoScreen, StoreHubScreen, SalesReportScreen and MainScreen pass bare method groups like OnAddLike and OnGetMySales, so they rely on implicit conversion to whatever delegate type each NetworkManager method declares. Handlers like OnReferenceReview take a NetworkManager.APIResponse, and the success and fail handlers probably share that signature, so two delegate types add nothing. Once NetworkManager's request methods take one shared ResponseCallback type for both slots, the nested type references here no longer fit.

I'll wrap every handler as new ResponseCallback(...) in each call site rather than leaving the bare method groups elsewhere. One explicit form everywhere keeps the call sites uniform, and it probably avoids trouble if a request method's parameters stop accepting a method group directly, which I still need to check in NetworkManager. The gameObject argument and the handler methods themselves stay the same, so behaviour should not change. More files than these call NetworkManager, so I'll search for any remaining use of the old handler names. A test should show that a request's success and failure both still reach the right handler, for example that OnGetReviewCommentsFail fires on a failed GetReviewComment.